The account management view model still uses the old IoC lifetime name and the old Jalrefen connection exception. Both have been renamed across the codebase, so this class no longer builds against the shared types. It needs to use the current names. The page must keep its shared single instance, and a failed connection must still show the failure alert.

AccountManagementViewModel registers itself with `ServiceBehaviour.SingleInstance`. The doc comment says it is one shared instance, so the account list and subscriptions survive every navigation to the page. Its add-account flow catches `JalrefenConnectionException` and calls `ShowFailureAlertAsync`. Elsewhere the `ServiceBehaviour` value is now `Singleton`, and the connection and server exceptions are now the `Smap*` types. TaskRecipientsService, for example, now filters on `SmapConnectionException` and `SmapServerException`. This file still uses the old names and needs to follow.

I'll make two renames in place. `ServiceBehaviour.SingleInstance` becomes `ServiceBehaviour.Singleton`. I pass no scope, which matches the other unscoped services. The catch changes to `SmapConnectionException`. I keep the catch order, so the too-many-devices case is still handled first and the failure alert stays the fallback for connection errors. I should confirm that the file's `using` directives still resolve `SmapConnectionException`. A test should check that the view model resolves as one shared instance, and that a connection failure during add-account still shows the failure alert.